The names of the peer frame types no longer say what the frames do. Room frames carry an "Object" prefix even though every one is scoped to a room. Frames that only travel between peers, such as item announces, purges, deletes, ownership records, live samples and temporary entries, cannot be told apart from client requests. The reply to a want is named "items" although its receiver treats it as restored data. Anyone reading a handler has to trace the code to learn a frame's direction and purpose. The names should make scope, direction and meaning clear, and the wire behaviour should stay exactly as it is.

ObjectSync is the peer protocol handler for room inventory. It switches on frame.Type across ObjectAnnounce, ObjectHave, ObjectHosts, ObjectWant, ObjectItems, RoomPurge, RoomDelete and RoomOwnership. It also builds the outgoing have, hosts and items frames. The names mix two schemes. Some say "Object" and some say "Room", yet every frame here carries a room id. The handler's own comment already has to explain that the want reply goes out "as ObjectItems rather than an announce" so that the receiver runs it through AddRestored and does not forward it. A name that needs that comment is a poor name.

I want each name to state what the frame is for. Announces become RoomItemsForward, and purge, delete and ownership get the same Forward suffix, because peers only ever relay them between hosts. Have, hosts and want are inventory exchanges, so they become RoomHave, RoomHosts and RoomWant. The reply to a want becomes RoomRestored, which matches its only handling path through AddRestored. The same scheme goes to the other peer frames this change touches: Live becomes LiveForward, TemporaryForward becomes TemporaryEntriesForward, and UnhostRoom becomes HostDropped. The last one then matches the RoomMessages.HostDropped payload it already carries.

I could keep the old names and only add doc comments, or add aliases. Aliases would leave two names for one value, and the mixed scheme would live on in every switch. A clean rename is mechanical and the compiler checks it. Every stale use becomes a build error, not a silent mismatch. The one real risk is the wire. If the enum members are renamed and not renumbered, their numeric values stay the same and nodes on either side of the upgrade still understand each other. I need to look at the enum definition to confirm that no value moves and that nothing serializes these frame types by name.

The rename has to reach every sender and receiver. RoomForwarder sends want, ownership, purge, delete and host-dropped frames. RoomDeletes resends the delete tombstone to a session. LiveRelay both sends and accepts live samples. The temporary-entry forwarder builds and matches its own frame. The client-facing temporary handler gets the same treatment for its request types, and along with it the ClientStatus names it returns. LiveRelay's call to CheckWrite follows that parameter's rename to `fresh`. The `using Jaw.Core.Sealing` in ObjectSync is unused, so I can drop it here too.

ObjectSync's behaviour must not change. Each case keeps its tombstone check first. The want handler still answers with a restored frame, not a forward. HaveFrame, HostsFrame and ItemsFrame still encode the same RoomMessages bodies. In the switch the one thing to watch is the pairing. The want reply and the restored case must use the same new name, or restored items would fall through unhandled. Likewise, ItemsFrame must build what the forward case reads.

Tests should pin that pairing. A want sent to a node that hosts the room should come back as RoomRestored and be stored through AddRestored, and must not be forwarded on. ItemsFrame, HostsFrame and HaveFrame should each produce a frame that ObjectSync.TryHandle accepts and decodes. Purge, delete and ownership frames built by RoomForwarder should be accepted by the matching ObjectSync case, and a removed room should still get its tombstone reminder. If the wire values are fixed, a test that checks each renamed member's numeric value would catch any accidental renumbering later.